The settings UI tests in SettingsTests start as soon as the application's service provider exists. That is too early. The main window may not have a current view yet, so opening the settings page, finding its tabs or resolving view models can race against startup and fail now and then. Each of these tests should wait until the app is really ready, meaning the main window view model is available and already showing a view, before it touches the settings UI. Flaky startup failures hide real regressions and erode trust in the suite.

Every test in SettingsTests opens with an Until wait that only checks that Application.Current is an App whose Services is not null. That tells me the container is built. It says nothing about whether the main window has finished its first navigation. Right after the wait, the tests call OpenSettings with a tab index, resolve SettingsViewModel, or read InWindowNotificationViewModel.Notifications, and then walk visual descendants looking for InformationSettingsView, GeneralSettingsView, JobsSettingsView and so on.

The problem is that Services becomes non-null during startup before MainWindowViewModel has a CurrentViewModel. If OpenSettings navigates while the app is still setting up its initial view, the startup navigation can probably land afterwards and replace the settings page. The other possibility is that the visual tree isn't there yet when the tests call Single() on it. Either way the result depends on timing, which fits the kind of intermittent failure I want to remove.

My fix is to make the readiness condition stricter. The wait should require the App pattern with Services not null, and also that Services.GetService<MainWindowViewModel>() returns an instance whose CurrentViewModel is not null. I use GetService rather than GetRequiredService so that a missing registration during early startup simply returns false and Until keeps polling instead of throwing. I considered moving this wait into OpenSettings. Two tests don't call it, though: the Save test and the Proxy test. The Proxy test starts by opening a TcpListener. Both still depend on the app having settled, so I put the same condition at the top of all six tests. A shared helper would cut the repetition, but keeping the condition inline matches the existing style of these tests.

One edge case is the test that checks the server configuration is loaded at the next login. It may log out and back in, which could make CurrentViewModel change or go null partway through. My change only affects the initial wait, so behaviour later in the test stays as it is. Another is whether MainWindowViewModel is registered as a singleton. If it were transient, GetService would build a fresh instance whose CurrentViewModel might never be set, and the wait would hang. That registration still needs a look before I rely on it.

No production code has to change. The thing to confirm is that the six tests pass reliably when run repeatedly and in different orders, since the goal is to fix nondeterminism, not to change what they assert. If the wait never succeeds, Until should time out with a clear failure instead of leaving a half-initialised window behind.